The ASR client reports success as a bare literal 0: init and destory return it, and the onRelease callback receives it. Meanwhile, error paths return named codes such as ASR_ERROR_STATE. A reader cannot easily tell that 0 is the same success value callers compare against. Success should be reported through the SDK's named success code everywhere, with no change in the actual value.

Right now init returns 0, destory returns 0 both on the immediate-release path and after it moves a stopped or exception state to DESTORYING, and the close handler calls m_callback.onRelease(0) when the state is ASR_CLIENT_DESTORYING. Failures in the same methods use named codes like ASR_ERROR_STATE, so success is the one value written as a magic number. I plan to use ASR_ERROR_NONE for every one of these sites. It should already exist beside ASR_ERROR_STATE, and I assume it equals 0. I need to confirm that value, because if it differs, callers and onRelease listeners would see a behaviour change.

A fresh constant would only duplicate the existing one, so I won't add one. I'm also not changing any control flow. The network-error path taken on close during connecting stays as it is. Other success returns in this class, such as start, probably need the same check for bare zeros. A test should pin that init and destory from INIT or CLOSED return ASR_ERROR_NONE, and that onRelease receives ASR_ERROR_NONE in both the immediate and the deferred release.